The admin console code that shows prompts and reads shortcuts and typed commands has picked up clutter that makes it harder to read. Several methods copy the display helper into a local and then use the copy and the field side by side. Timestamps are wrapped in string interpolation that adds nothing. Command lookups build a whole array just to take the first match. The wanted outcome is a tidier version of this code with exactly the same console output, key handling and command matching, so that future fixes to the console loop are easier to review.

Right now `TryReadLine`, `ReadShortcut` and `ReadCommand` each start by taking a local `display` from `this._display`. In `ReadShortcut` and `ReadCommand` the copy is taken inside `lock (CommonLockers.Console)`, but the next two calls in that same block already go through `this._display` directly. Every later call then goes through the local: clearing the line when the quit handle fires, redrawing the prompt after a backspace or typed key, writing the matched command and its key, and printing "Unknown command". Two names for the same object make the reader wonder whether they can ever differ, and nothing in these methods gives them a reason to differ.

The copy would only matter if `_display` could be swapped while one of these loops runs. These methods never assign it. Before I drop the locals I still need to check the rest of the class for any assignment to `_display` other than at construction. If it is only set once, the local is dead weight and using `this._display` everywhere changes nothing. The lock around the first two calls stays, because it protects the console writes, not the read of the field.

I am choosing to remove the locals rather than to route every call through the local. The field is what the code already uses inside the locked blocks, and keeping one name is the smaller, more consistent result. Taking a fresh copy in each method would just move the same question somewhere else.

Two other small cleanups fit the same pass. `Console.Write($"{DateTime.Now.ToString("T")}")` in `DisplayCommandPrompt` and `DisplayShortcutPrompt` wraps an already formatted string in an interpolation that does nothing, so the plain `ToString("T")` call is equivalent. `this.ReadCommand($"{string.Empty}{keyInfo.KeyChar}")` builds a one-character string the long way, and `keyInfo.KeyChar.ToString()` gives the same result. In both lookups over `this.AdminConsole.Commands`, the `ToArray()` before `FirstOrDefault()` forces the whole filtered sequence to be evaluated just to take its head. Without it, `FirstOrDefault` stops at the first match. Which command is chosen is unchanged, because order and predicate stay the same: the `Shortcut?.Equals(keyInfo) ?? false` test and the case-insensitive `CurrentCultureIgnoreCase` name comparison.

One edge case is the lazy evaluation. The predicates stop running after the first hit. They are pure comparisons with no side effects, so skipping the rest is harmless. If `Commands` were modified by another thread during enumeration, the risk would be the same with or without `ToArray`, since that also enumerates it. The null handling also stays the same: a missing `Shortcut` still counts as no match, and a null `command` still leads to the "Unknown command" message. No other file needs to change, since no signatures change.

A test should pin down behavior, not structure. A key bound as a shortcut should print the command name followed by `  [key]` in green and run the command. An unbound printable key should start `ReadCommand` with that character already in the buffer. A typed name that differs only in case should still resolve. An unknown name should print "Unknown command". When the quit handle fires while waiting for a shortcut, "quit" should be written. The prompt timestamp should still use the long time ("T") format.